The data sheet form is inert. When it opens, its caption is never taken from its label. Clicking the panels does nothing. The right-click menu items (data entry, drawing details, development view, quantity table, line flip) do nothing either. Painting never draws the sheet or updates the main window's status hints, and closing it leaves the main window's drawing-number toolbar showing. Everything should work as users expect. The drawing-details item should open its dialog reliably every time. UI tests that open these forms should not leave them behind to crash the Mono test run.

Every event procedure in frmデータシート has the right signature, but none of them has a Handles clause. frmデータシート_Load, Panel1_MouseDown, Panel3_MouseDown, the Cmnu…_Click handlers, Panel1_Paint, Panel3_Paint and frmデータシート_Closing therefore never run. Nothing wires them to MyBase, Panel1, Panel3 or the menu items. That explains all the symptoms: no caption from Label60, no response to clicks, no drawing, and a toolbar that stays visible after close.

I could wire them with AddHandler in the constructor or in InitializeComponent. But these are plain WithEvents-style controls on a designer form, and the Handles clause is the idiomatic fix. It keeps each binding next to its procedure. So I am adding Handles MyBase.Load, Handles Panel1.MouseDown, Handles Cmnu数量表.Click and so on, and doing the same for the paint and closing handlers in the other partial files. Once wired, two latent bugs start to matter. frmデータシート_Load declares a local fMain As New frmMain that it never uses. Panel3_Paint declares the same local, so its status hints go to an invisible throwaway main form. The fix is to remove both locals so the code uses the shared fMain. That also means fMain must already exist before this form loads or paints, and the Closing handler's remarks already assume this. I still need to check where fMain is assigned.

Cmnu作図詳細_Click calls f設定.ShowDialog() without ever creating f設定. If nothing else assigns it, that is a null reference. The handler's On Error GoTo L0 would swallow it, so the menu would silently do nothing. A reused instance would also be a problem after its first ShowDialog closes, because it may be disposed. I will assign a fresh frm図面詳細設定 right before showing it. The other menu handlers already build their dialogs locally, as frmデータ入力 and frm線反転 do.

Edge cases: the menu handlers still compute fMain.L図面数1.Text from LVＨ基本.Items(7).SubItems(7).Text + 1. Now that they actually run, a missing row or a non-numeric value jumps to L0 and ends quietly. That is existing behaviour, which I am leaving as is. Panel1_Paint's remarks warn that a non-numeric value throws InvalidCastException where it is converted. Paint now really runs, so that can surface during tests.

On the test side, forms that now load and paint actually get shown. On Mono, a shown form that is never disposed crashes in its finalizer. I will add a cleanup that disposes every entry in Application.OpenForms in reverse order, plus an IDisposable base class that runs it after each test. 起動Tests will inherit from it. The tests should pin three things: opening the data sheet sets its caption from Label60, the drawing-details menu shows its dialog, and no forms remain open after a test.